Each time an object hits the floor, a stars or sparks particle effect is spawned. The effect is cleaned up after 2 seconds, but its GameObject stays in the scene. Over a session these leftover objects pile up in the hierarchy and waste memory. After the delay, the whole spawned effect object should be removed.

In HandleObject, every floor hit instantiates either _stars or _sparks at the collider's position and rotation, plays it, and calls Destroy(effect, 2). Because effect is typed as ParticleSystem, Instantiate returns the component, and Destroy on a component removes only that component. Two seconds later the ParticleSystem is gone, but the cloned GameObject stays behind along with its Transform and anything else attached, such as the renderer. Each drop leaves one more orphan clone.

The fix is to pass effect.gameObject to Destroy in both branches, keeping the 2-second delay, and to update the summary comment to match. I could instead instantiate the prefab as a GameObject and look up the ParticleSystem afterwards, but that adds a lookup for no benefit. Setting the particle system's stop action to destroy is another option, but it depends on prefab settings rather than on this code. A play-mode test should check that no clones of either effect remain after the delay.